In the gold shop button script, the field holding the optional "Sale" tag object is named m_scale. That name suggests a transform scale or size value, not a sale badge. The comment about the optional tag repeats the misleading name. Anyone reading the language-specific code that sets the "10%", "30%" and "50%" discount sprites has to work out that "scale" really means "sale". The field, and every place that uses it, should carry a name that says it is the sale tag. The button's behaviour should stay exactly as it is.

AGoldShopButton looks up a "Sale" child in Awake and stores it in a private GameObject field, m_scale. That field stays null when the child is missing. For packs with m_iIndex 3, 4 and 5, the CN and EN branches then set the tag's sprite to "10%", "30%" or "50%", and each write checks for null first. Nothing is wrong at runtime. The problem is the name: "scale" reads like a size or transform property. Paired with the sprite writes, it invites confusion, such as someone assuming the field controls a scale factor. The comment next to the lookup repeats the wrong name.

I'm going to rename the field to m_sale, which matches the child object's name. I'll update every reference: the declaration, the assignment in Awake, the null checks and the NGUITools.SetSprite calls in both language branches, plus the comment. I'm deliberately not restructuring anything else. The CN and EN blocks are duplicates and could be merged, and the repeated transform.Find("Sale") could be cached. Both are separate clean-ups that would make this change harder to review as a pure rename. The field is private, so nothing outside the class should depend on the name. Still, Unity matches serialized data by field name, so it's worth checking that the field isn't serialized. A plain private GameObject with no attribute isn't, so no scene or prefab data should go stale. The rest of the file and any reflection- or string-based lookups probably don't mention m_scale, but a project-wide search is still needed to confirm that.

Behaviour must stay identical. Buttons without a "Sale" child keep a null field and skip the sprite writes. Packs 3–5 get their percentage sprite in CN and EN. Packs 4 and 5 are still hidden in CN. A test, or a quick play-mode check, should confirm three things: the correct sprite names on indices 3, 4 and 5; no exception on buttons lacking a "Sale" child; and the existing CN hiding.